SecurityUser is defined more than once. The PMS side keeps its own copy with EmployeeCode and UserTypeCode, and another context treats EmployeeCode as a shadow property. Audit commit logic is also duplicated across unit-of-work classes. I want one shared SecurityUser and one audit path, so models, migrations and tests stop drifting apart.

Right now the AdditionalHR context registers SecurityUser and bolts on EmployeeCode as a shadow int? property. The PMS entities namespace has its own SecurityUser class, with EmployeeCode and UserTypeCode. The test seeding for employee surveys has to set EmployeeCode through Context.Entry(...).Property("EmployeeCode").CurrentValue, because the shared type has no such member. My plan is to add EmployeeCode (nullable) and UserTypeCode to the shared SecurityUser in SharedKernel.Global.Entities. Then I drop the PMS copy and the shadow property, and register the shared type in the PMS context. This is better than keeping the shadow property, because that would leave two shapes of the same table.

With those changes the seed can set EmployeeCode = employee directly in the initializer. The AddInterviewResultFields migration needs EmployeeCode as nullable and UserTypeCode as non-null with default 0. Both also belong in its Columns list. The duplicated Commit/GetLogEntries moves into a single AuditTrail helper.

The tests should pin down one thing: survey filters still resolve users to employees 7 and 8 through the real property.